Building a compressed result table from a reference row crashes or writes wrong data when a criterion or question score entry has no matching score column definition. Such entries should be skipped, not copied to a bogus target index. Then the export completes, and only scores that have real columns are filled.

When a data row is copied into the compressed table, the code walks ioTableImpl.mCIDScoreToCompressColumns and mQIDScoreToCompressColumns. For every CompressedColumnIndexes it writes inDataRow[DataIndex] into mTempValues[TargetRowIdx], with no check. The existing comment says TargetRowIdx is set only when a score column was created for that ID, and other entries keep a default target. That default is either an invalid index, which throws, or it lands on some unrelated column and quietly overwrites it. I want an explicit "no target" value of -1. Both loops then skip any entry whose TargetRowIdx is -1, and I will update the comment to say so.

For this to work, wherever CompressedColumnIndexes is created and TargetRowIdx is given its default, that default has to become -1. That code probably lives in another file and still needs a look. A test should compress a row whose score maps hold an ID with no matching definition. It should check that no exception is thrown, that every other column keeps its value, and that mapped score columns still get their data.